The Help page's FAQ, User Manual and Learning Center buttons do nothing when tapped, and neither do "FAQ by email" and "Text us". Users who need help get no response. Each link should open its page in the browser, and the email and text buttons should start a message to support.

At present HelpViewModel has empty ShowFAQ, ShowUserManual and ShowLearningCenter methods and an empty constructor, so the commands are never created. ContactUs.SendSms and SendEmail are empty too, and the page probably has no binding context for the view model. The Constants class already holds the privacy-policy and terms URLs under the same vendor path, so I'll add FAQ, user-manual and learning-center page URLs next to them, plus a support email address. The view model can then pass those constants to Browser.OpenAsync. I'd rather keep the addresses here than inline them in the view model.

Other changes follow. The view model constructor has to create the three commands. ContactUs must set a HelpViewModel as its BindingContext and compose the SMS and email itself. The SMS number comes from the button's CommandParameter, so a missing parameter gives a null recipient. Tests should pin down the exact URL for each button, the email recipient, subject and body, and the text recipient.